Reading the `SalesPrePaymentTextPos` general property (per division) for the sales order prepayment text passes an empty string as the default for a value that is used as an integer position code. The default should fit the property's type, as other general-property lookups in the sales order code are being aligned to do. Otherwise the prepayment text placement can hinge on how an empty string converts to a number.

Right now the prepayment text block builds `sPosEnterText`, replacing the placeholders `$2` and `$4`. It then fetches `lTextPos` through `SysMain.GeneralProperties.glGetGeneralProperty` with the key `SalesPrePaymentTextPos`, a default of "" and the order's `DivisionNr`. The comment says 3 adds the text as the last position and 4 prepends it. An empty string is not a sensible default for an int-returning property. Whether it converts to 0, throws, or trips an overload mismatch depends on the helper, which I still need to check. The sibling calls elsewhere are getting type-matched defaults: `false` and `(object)0` become 0, and cache lookups get "0".

I'm passing null rather than 0 here. This four-argument form probably takes the default as a reference type, and null lets the helper apply its own fallback without a string-to-int conversion. I should confirm that against the overload. The edge case is a division with no property set: it must still behave like "no special placement". A test should pin down the unset case, values 3 and 4 producing last and first positions, and a division-specific value winning.